Card authentication reports success even when the card's user cannot be found. A card whose user record does not resolve is logged as a successful logon. Such a card should be rejected exactly like an unknown card, with the same error and a failure log entry, so access decisions and audit logs stay truthful.

Right now, after the physical-access record for the card is found, the method calls this.GetUser(userPhysicalAccess.UserID) and ignores what it returns. That call is only there to fill _login, _domainName and the other fields. If GetUser returns null, the code still publishes the success activity and, probably, returns true. A sibling policy has the same pattern, and its comment says outright that success is reported even when the user is not found. I'm fixing both the same way.

I'll check the GetUser result against null. On failure I use the invalid-card path: _errorId 1001001, _errorDescription "Cartão inválido!", publish "AutenticFaillCard" with the card, then return false. I could add a separate error code for a missing user, but callers probably already handle 1001001, so reusing it keeps their behaviour the same. This file passes ActivitiesType.General where the sibling uses UserLogonCardFailed. I keep General here to match the other failure publish in this method. A test should cover a card whose UserID resolves to no user: expect false, code 1001001, and no success activity.